The analysis graph user control ucDAQGrafico no longer builds against the current graphics and resize helpers, so it cannot be hosted in a form or tested. It should compile and, when resized, still recompute its grid steps and refresh, with the header keeping only its width.

Two calls in ucDAQGrafico no longer resolve the way they used to. In the layout setup, the header panel is registered with pr_resize.AddControlDefaults using only its name, Nothing for the font size, and its width. The comment says only the width is recorded and the rest is left to docking. Probably the method no longer fills in the remaining arguments for us. I will pass 0 and then -1, -1 explicitly, which I expect mean "not tracked", so the header is still sized only by its width. I still need to check what each value means in AddControlDefaults. In the resize handler, getNumStepsX and getNumStepsY are called unqualified. I will call them through daDAQGraphics instead, which is probably where the step calculation now lives, rather than copying the helpers into the control.

The surrounding logic stays as it is. The current step counts are saved, the new ones are computed from ugGraphic's width and height, and OnResizeRefresh is raised only when either count changes. A test should host the control docked in a sized form, load sample types and parameters, and add a graphic. It should then check that the series count, display mode and scale limits come from the parameters table, and that a second identical GraphicAdd does not raise OnAnalysisSet again.